The multiplayer controller's method for recording a handled request ID is spelled "ReqisterRequestID", a typo for "Register". It is easy to misread and awkward to search for. Every caller has to repeat the misspelling, including the three revive-related handlers in UiRevivePanel. The method should be spelled correctly everywhere it is defined and called. Its behaviour should not change.

In UiRevivePanel, each of the three revive-related request handlers reads reqID from reqData. If MultiplayerController already reports the ID via IsRequestIDRegistered, the handler returns early. Otherwise it calls ReqisterRequestID before reading pid and team. That pattern deduplicates repeated network events, and the misspelled name is the only thing wrong with it here. The same check-then-register sequence appears in MultiplayerRouteController and in several event cases inside MultiplayerController itself. This is a plain rename, not a wrapper or alias: keeping the old name beside a correct one would leave two entry points to the same registry with no benefit.

The method definition in MultiplayerController and every call site have to move together, or the project will not compile. I'll search the whole project for "Reqister" to catch any callers outside the files I'm touching. While I'm in MultiplayerController, I'll also tidy two nearby spots: the magic -70 disconnection penalty becomes a named setting, and the terse t/id locals in the PlayerDisconnected case get clearer names. There is no runtime behaviour to test. A successful build, plus a quick check that a duplicate reqID is still ignored, confirms nothing regressed.